On the block/extend card screen, the Cancel button and the extend tab's reset button do nothing when clicked. Cancel should close the form, and reset should put the extend tab back to its starting state. Without them, users cannot leave the screen or start over from these buttons.

btnCancel_Click calls Me.Close(), and btn_Refresh_Click hides the option groups and the extend grid, hides the step prompt, disables apply and clears the staff number. Neither method carries a Handles clause, so nothing runs when the buttons are pressed. The rest of frmBlock is getting the same treatment: the apply handler, the close handler, the combo KeyDown handlers and the grid double-click. Each gains Handles on its control, so the wiring lives next to the method.

I'll add Handles btnCancel.Click and Handles btnExtend_Reset.Click. The reset method keeps its name, btn_Refresh_Click, even though the button is btnExtend_Reset. Renaming it is cosmetic.

I still need to check that the designer file doesn't also attach these handlers with AddHandler. If it does, each click fires twice. That matters little for Close, but reset would run twice.

A test should press Cancel and confirm the form closes. It should then search a staff member on the extend tab, press reset, and confirm the grid and options are hidden, Apply is disabled and the staff number is cleared.